The signature controllers in the mobile workflow API have picked up noise: explicit casts that do nothing and vague local names like cts, list and _result. Tidy them so they read consistently and are easier to maintain, without changing any endpoint's behaviour or route contract.

In this controller the action receives an int route id and passes it to GetSignatureById and GetPermissionRequestsSignatures as (long)id. C# already widens int to long implicitly, so the cast adds nothing. Removing it keeps the same value reaching the service, and the existing comment about int widening stays accurate. I could make the route parameter long instead, but that changes the public route contract, and this is a cleanup, not a behaviour change. One thing to confirm first: neither service method may have an int overload. If one did, dropping the cast would quietly pick a different method.

The sibling controllers get the same treatment. I rename cts, list and _result to signature, signatures or result. Where the code casts _appServiceSignatures to ILogData or ISendMailData to set LogData and SendMailData, I set those properties directly. That only compiles if the injected service type exposes both properties, so I still need to check that. Tests should show each endpoint still forwards the same id and returns the same payload, and the build itself catches any property mismatch, though not an int overload.